When a ScaledText control has its Font changed after its Text has already been set, it draws differently from a control that got the same font before the same text. The layout keeps reflecting the old font until the text is set again. A control should look the same whatever order font and text are assigned in, because callers cannot be expected to always set the font first.

Right now the Font setter on ScaledText stores the value on base.Font and then only calls Refresh(). The layout, however, is computed from the font inside the Text setter. Changing the font after the text therefore repaints with a layout that still belongs to the previous font. The fix that fits is to have the Font setter reassign the stored text (Text = text), because that setter already rebuilds the layout and redraws. Keeping a separate Refresh call beside it would do nothing useful. I could pull the layout code out into a helper that both setters call, but running it through the existing Text path keeps a single route for rebuilding and changes less. I should probably check that setting Font before any text exists still works, meaning the Text setter copes with an empty or default text.

The test builds two controls that get the same lines and the same six-point sans-serif font, one with the text first and one with the font first. It selects line 5 on both and compares their BackgroundImage after saving each to BMP bytes. The two byte arrays must be identical.